The test for a customer city change claims the change is sent as a modification request, but it only opens the customer's draft and never edits, checks, saves or sends it. The application layer now needs to cover the draft's whole path. A user whose role may change a customer's name and city should get a clear refusal when the name is blank. They should be able to save the draft, including the system form's answer for modification requests, and then send it. The stored request must carry the new city. Without this, regressions in saving and sending go unnoticed.

The city change test sets up a sales team, assigns the user to it, and gives the user a security role with the "Customer - Change City" permission. It then restarts the fixture, loads customer 20100 through `J46DraftAndPermissionTests.GetCustomerAsync` and calls `EditAsync`. Inside the try block it does nothing more, so neither its name nor its summary is true. It never checks that a request is sent. It only checks that a draft can be opened for a user with that role.

The draft class in the application layer is growing real behaviour. It keeps the customer and the permissions it was built with. It exposes an editable form answer, taken from the stored answer or started from the business layer's system form definition. It also gains a collected validation that reports a missing name, a missing sales team and an unfinished answer. I want this test to exercise that path end to end through the service on a real SQLite database rather than through mocks. The test should use `ValidateAsync`, `SaveAsync` and `SaveAsFinalAsync` on the draft and look at what ends up in the tables.

Setup has to grow first. Saving creates new rows, so the device needs ID ranges in `TABID` for `CMR_ID`, `CUSA_ID` and `FA_ID`. Each range is 20100 to 20199 on device 1, which probably covers the request, its sales team assignments and the form answer. Without a stored answer, the draft's answer only exists when a system form is available for `CusModificationRequest`. So I insert an active, enabled, non-mandatory `Form` row with that `FRM_AvailableAt`. These inserts must come before `_fixture.Restart()` so the restarted service sees them. I add `using System` for `InvalidOperationException` and the Customers namespace for the validation error and approval status enums.

The negative case comes first. I set the city to "Brno" and blank the name. `ValidateAsync` must list `CustomerModificationRequestDraftValidationError.NameIsMissing` among its `FailedValidations`. I use `Assert.Contains` rather than an equality check, because other checks could fail at the same time. `SaveAsFinalAsync` on that invalid draft must throw `InvalidOperationException`, not quietly send an incomplete request. A plain save stays allowed, since a draft is by nature unfinished.

Then the happy path. I set a name and call `SaveAsync`. Before sending, `CMR_ApprovalStatus` for the row with `CMR_ModifiedCustomer = 20100` must read "Draft". That shows the save persisted the draft rather than sending it early. `SaveAsFinalAsync` returns the request. Its `ApprovalStatus` should be `CustomerApprovalStatus.ApprovalNotNeeded`, since nothing in this setup calls for approval. `customer.HasPendingModificationRequest()` must then be true. Finally, `CMRD_NewValue` for `CMRD_FieldID = 'CUS_City'`, joined on `CMR_ID`, must be "Brno". That proves the edited value, not just an empty request, reached storage.

I rename the test to `ACustomersCityChangeIsSavedAndSentAsARequest` and rewrite its summary to match. One thing still needs a look: whether the whole flow leaves stray rows that the existing finally block does not clean up. Another is whether the form answer's `FA_ID` is really allocated during the save. If it is allocated only at send time, the range is still needed and the assertions do not change.